The RefnumToSession primitive's terminal properties are being renamed. RefnumTerminal becomes ReferenceInTerminal and SessionTerminal becomes SessionOutTerminal, so that direction is clear from the name, matching ErrorInTerminal and ErrorOutTerminal. This delete-endpoint wrapper still uses the old names. It has to be updated to use the new ones so that it keeps compiling and wires the same graph.

This builder creates a RefnumToSessionPrimitive and sets the data type of its refnum terminal to refType. It creates one wire that joins that terminal to registerStaticTagCall.RefObj, and it branches that wire to form deleteEndpointPrimitiveWrapper.RefInTerm, marked Direction.Output. It then wires the session terminal into SessionIn and ErrorOutTerminal into ErrorIn. The old names RefnumTerminal and SessionTerminal are going away. I'm renaming them rather than keeping obsolete aliases, because the in/out pairing with the error terminals is the point of the change. So every call site has to change in step. The publish, read, write, wait and link wrappers need the same substitution, and any other users of the primitive probably need a look too.

The edit is a pure rename: ReferenceInTerminal for RefnumTerminal and SessionOutTerminal for SessionTerminal. The wire topology, the branch direction and the data types stay as they are, and ErrorOutTerminal is untouched. A test should check that the scripted DFIR for delete-endpoint is unchanged. The converter and the register call should still share one refnum wire, with RefInTerm as a branch, and the session and error should still flow from the converter into the register call.